Picking a past sale as the reference for a sale return does not bring the sale's batches into the return. When batches are enabled and a batchable product's line is on the sale, the return's line should come with the batch quantities the sale used, such as 2 of batch B1, so that the return can be saved with them. It also fails outright when the sale line's store has since been deleted from the location master. In that case the batches should still load, read with no location. The purchase return has the same deleted-location failure.

When a sale is picked as the reference, the loop over its rows takes the location cell into miLedger as a MyItem, which may be null, works out bolMainUnitIsPrimary, and calls DocumentMethods.GetProductBatchTransaction. Today that call passes DocumentType.SaleReturn with the referenced iDocNo. I read that as the reason no batches come back: the batch rows stored against this document number belong to the sale, so the type should be DocumentType.Sale. The purchase-return form already passes DocumentType.Purchase for its reference, and this matches that.

The second problem is miLedger.MyLong. When the sale line's location no longer exists in the location list, the cell value is not a MyItem, miLedger is null, and the access throws. The existing comment says the catch block reports it, so the user sees an error and gets no lines. I want the batches read with location 0, meaning no location, so I pass miLedger == null ? 0 : miLedger.MyLong. I could instead skip the row or put a placeholder item into the cell, but that would either lose the batch data or show a store that does not exist. I still need to check that GetProductBatchTransaction treats 0 as "no location" and does not filter the rows out. The same null guard goes on myAccount in the purchase-return form. I also update the comments there and here so they stop describing the throw.

A test should cover a sale with its line at the default store (NULL location), a sale whose location has been deleted, and a purchase whose location has been deleted. Each holds 2 of batch B1. It should pick the bill in the return form's reference popup, check that the line comes with B1's quantity of 2, and check that the return is saved that way. It should also assert that no error dialog appears.